When a picture is turned by 90 or 270 degrees, the stored original size must swap width and height. Today that swap passes the size's Width and Height by reference, which ties the code to how OriginalGroesse is declared. The swap should work however OriginalGroesse is declared.

In the 90 and 270 degree branches of the rotation code, the canvas is translated, rotated, and the bitmap drawn. Before drawing, OriginalGroesse gets its dimensions exchanged by calling Swap with ref OriginalGroesse.Width and ref OriginalGroesse.Height. SKSizeI is a struct. Taking a ref to its members only works while OriginalGroesse is a plain field or variable. If it is, or becomes, a property, this probably does not compile, or it would swap a copy. I still need to check how OriginalGroesse is declared and used elsewhere in the project.

The simplest fix that does not depend on the declaration is to assign a new SKSizeI built from the old Height and Width. That does in one assignment what the Swap call did. I also need to check whether Swap has any other callers, or whether it can go. The 0 and 180 degree paths are left alone.

A test should rotate by 90 and check that OriginalGroesse comes back as (Height, Width), then do the same for 270. A square size must come back unchanged.